In the greenhouse heat-gain calculation, the absorbed-area sum for an orientation currently includes partition walls from every zone, not just the zone being calculated, so one zone's gains are inflated by other zones' walls. Also, a partition wall without an absorption coefficient crashes the per-orientation loop. Gains should count only this zone's walls and skip walls lacking a coefficient.

IzracunApsPovrsina iterates over the whole PregradniZidGradjevniDioCollection.Instance, keeping walls whose KoeficijentApsorpcije is non-null and whose Orijentacija matches, and sums irradiance times alfaP times Ap using each wall's own tilt. Its summary even says it is not limited to the zone, but every other part of the greenhouse calculation is per Zona, so walls belonging to other zones leak in. I'll iterate GetListByZona(Zona) instead and keep the existing null and orientation filter, updating the summary to say the sum is over this zone's walls. I'm not switching to GetPregradniZidovi(Zona, orijentacija) here; that path is used elsewhere and I'd rather not change which filtering it applies without checking it.

The other loop, around the GetPregradniZidovi(Zona, orijentacija) list, reads pz.KoeficijentApsorpcije.AlfaP directly, which throws when a wall has no coefficient. I'll skip such walls with continue, matching how IzracunApsPovrsina already ignores them. A test should set up two zones with walls of the same orientation and confirm one zone's sum ignores the other's walls, plus a wall without a coefficient that no longer throws and adds nothing.